The FTP sender tests start their own local FTP server inline. They pick a free loopback port, launch pyftpdlib with fixed credentials, and poll until it accepts connections. A new monitor test suite also needs an FTP server, and the ValidaNet folder setup is duplicated in the same way. The goal is one shared way to bring these fixtures up, so each suite stops carrying its own copy.

Right now the FtpSenderTests constructor does everything itself. It opens a TcpListener on loopback port 0, reads the port, and stops the listener. It then starts /usr/bin/python3 -m pyftpdlib on 127.0.0.1 with user/pass, with write access and the remote folder as root. It begins reading stderr and tries a TcpClient connection up to 50 times with 100 ms sleeps. That is why the file imports System.Net, System.Net.Sockets and System.Threading. The new monitor tests probably need the same server, and copying this block again invites drift.

I'm moving this into TestDatabase, which other suites already use. FreePort returns the port and StartFtpServer(Root, Port) returns the Process. The constructor still assigns both port and server, so the rest of the class, including whatever kills the server, keeps working unchanged. The three using directives become unused here and go.

The free-port race and the silent fall-through after 50 failed attempts are unchanged. The caller still owns killing the process. A ValidaNetFolder helper lands in the same place for the project tests.

The existing FTP sender tests should keep passing untouched. They should show the moved startup still serves the remote folder with the expected credentials.